When a test times out inside a modal dialog, later tests in the same run fail as well. Any window a later test opens throws ObjectDisposedException as soon as it builds a menu, because the dead dialog is still tied to the UI thread. Each test should clean up after a timeout so the next test starts as if nothing ran before it.

The ProgramTest base class arms a guard timer. Once Limit has passed, the timer throws out of whatever message loop the test is waiting in, so a hang fails instead of blocking. Dispose then closes the open forms, clears VoipForm's _formInstance and puts back the settings file. The trouble comes when the throw leaves a modal loop. Mono normally tears that loop down when it ends, and the throw skips that step. The thread's loop state keeps the disposed dialog as its main form through its context, and it keeps the message-loop flag set. Menus built by a later test's window reach that form and hit ObjectDisposedException.

Disposing the forms does not help, because the stale reference sits on Mono's per-thread loop object, which is the internal nested type Application.MWFThread. I plan to get that type once by reflection, take its Current instance, set Context to null and MessageLoop to false. This has to happen before the forms are disposed. Resetting both is fine here because no loop runs between tests, so I clear them every time rather than only after a timeout. The member names are Mono internals, and a lookup that fails should fail loudly. The summary comment needs updating to match. A good test opens a dialog, lets the guard time out, and checks that a fresh form with a menu can be built in the next test.